The "Select CAD Model" picker has several faults. A folder that holds only models with upper-case extensions (for example SealKit.SLDASM) can drop out of the tree and show an empty file list. A parent folder vanishes when its last subfolder is empty, even if an earlier subfolder holds models. The one-model limit for unmerged orifices never triggers. Delete on a list filled at load can crash, and closing the dialog can fail while handing focus back. Every model should be found whatever its extension case, and these actions should behave.

The tree is built depth-first by AddSubFolders, with one RemoveFolder flag passed ByRef through the whole walk. A folder without subfolders is dropped when CheckIfPartFilesExist finds no model in it. A folder with subfolders, though, takes whatever flag its last child left. So if Seals\Inch has a Kits folder with an assembly and then an empty Spare folder, Spare sets the flag to True and Inch is removed along with Kits. Folder order is not under my control, so this can happen in any folder. Dropped children are probably taken out of Node.Nodes inside the loop, and I need to confirm that. If they are, any child still present is one that was kept. I'll clear the flag when the folder holds models or when Node.Nodes.Count > 0, and reword the summary to match. The example in that summary still holds: A with only an empty subfolder B ends up with no children, so A is removed.

File matching depends on the "*.sldprt" and "*.sldasm" wildcards given to Dir. I don't want the result to depend on how that wildcard treats letter case. Instead I'll enumerate "\*" and test each name with EndsWith and OrdinalIgnoreCase. This applies to both loops in PopulateFileList and to CheckIfPartFilesExist. In CheckIfPartFilesExist the old loops exited on their first pass, which only worked because the pattern had already filtered the files. Now they must step with Dir$() until a matching file turns up. Parts are still checked before assemblies. The old picker in the other form has the same wildcard loops and an exact-case ".SLDPRT" extension compare, so it gets the same treatment.

The unmerged-orifice check compares SelectedCavityType, ignoring case, with the enum name. The grid hands over the number, so the comparison never matches and more than one model can be added. I'll compare with CInt(UnMergedOrifice).ToString, which matches the "3" the grid holds, and update the field's comment. I rejected the alternative of parsing the string back into the enum name. It would keep the test symmetric with the old code, but the caller already speaks in numbers and the field is only read here.

There are smaller faults too. GetFilesOfSelectedTreeNodeFolder guards on LibraryPath but builds its path from TreeViewLibraryPath, so the guard should test the value it actually uses. On the Search tab the file name is the last segment of a split on "\" only, so a path written with "/" gives the whole string. I'll split on both separators. cmdDelete reads FocusedItem.Index straight away. That fails when the list was filled at load and nobody has focused an item yet, so it should exit quietly when FocusedItem is Nothing. When the dialog closes, SetFocusA gets Handle.ToInt32. In a 64-bit process that can throw if the handle doesn't fit in Int32. Calling oFrm.Focus() avoids both the conversion and the API declaration.

Edge cases: a folder whose only model has an upper-case extension, such as Seals\Inch\Kits. A parent whose kept child comes first and whose empty child comes last. A parent with only empty children, which must still be removed. I also need to check that a nested empty folder still bubbles removal upward through the shared flag.

Tests should open the picker the way the Assembly interface does, from "Select CAD Model", and drive the modal dialog. The library should have a Seals tree laid out so that Inch or Metric has an empty folder last. The tests should pin down that Inch, Metric and Kits stay in the tree, and that selecting Kits lists SealKit.SLDASM. They should also check that a second model is refused for an unmerged orifice, that Delete with no focused item does nothing, and that the dialog closes without an exception.